The closure class that `NoImageOnThumbnailError` uses to complete its async result with a fixed `FSharpOption<BitmapImage>` is called `SomeImageHolder`. The name is misleading: the error path passes `null` (no image), so the name reads as if it always holds an image. The class needs a name that says it produces the fallback result when thumbnail loading fails. Behaviour must stay exactly as it is.

Right now `SomeImageHolder` is a sealed partial `FSharpFunc` over `AsyncActivation<FSharpOption<BitmapImage>>` with one field, `value`, set in its constructor. Its `Invoke` calls `AsyncActivation.Success` on that value. Its only visible caller is `NoImageOnThumbnailError`, which builds it with `null`, meaning "no image". Nothing in the class forces it to be "Some", so the name describes a case it is never used for here. I'll rename it to `FallbackImageResult`, which fits the role it plays: the result returned after a thumbnail error.

Because the class is partial, I have to rename both declarations together: the one with the field and constructor, and the one with the `Invoke` override. I also update the `new` call in `NoImageOnThumbnailError`. If either half keeps the old name, the class splits into two. The `[Serializable]` attribute and the debugger attributes stay unchanged. Before finishing, I'll search the project for any other place that uses `SomeImageHolder`. A test only needs to check that a failed thumbnail load still completes with no image.